The SurfaceForm code is being split into several partial files. This file no longer builds cleanly with the rest of the form. It imports many namespaces it no longer uses, and some of them belong to modules the form should not depend on. The name `UserDefinePanelControl` does not clearly resolve to the SurfaceForm dialog. `registerUserSettingControlHandler` also registers its property-apply handlers with a mix of `uint` and `int` module-type keys. I want this file to compile against the reorganised form, depend only on what it uses, and register every apply handler under one consistent key type.

At present the file pulls in a long list of namespaces: runtime, project, drawing wrappers and draw tools, dependant algorithms, project and database module interfaces, and `RefreshApply`. It also imports several foreign dialog namespaces, such as `WDADataSelectForm.Dialog`, `ProjectPolygonNS.Dialog`, `DataAccess`, `WDADataMemoDataForm` and `SurfaceForm.Wmodule`, plus surface-server and JSON data namespaces. The form is now spread over partial files, each carrying its own imports, so I want this file to import only what its own code touches. I still need to check each removed namespace against the code remaining here before dropping it.

I am keeping a reference to `UserDefinePanelControl`, and I want it to mean the SurfaceForm dialog without doubt. A type with the same simple name probably exists in another namespace that is still imported. A using-alias pointing at `SurfaceForm.Dialog.UserDefinePanelControl` settles the lookup in one place. The alternative is fully qualifying every use, but that spreads the fix across the file and is easier to miss in the other partial files. I still need to look at which other namespace exposes that name.

In `registerUserSettingControlHandler`, four registrations cast `Property_Module_Type` to `uint`: DISPLAY_SINGLE_WELL, SURFACE_DATA, POINTCLOUD_DATA and DISPLAY_COORDINATE. The others, such as DOLYGONE and DISPLAY_WELLMARK_FLODER, cast to `int`. `elementPropertyOper` is now built in the constructor as a `RefreshApplyHandler`, and the `RefreshApply` namespace import is going away. So the handler type this file binds to is probably one whose `registerApplyHandler` takes an `int` key. A `uint` argument does not convert implicitly to `int`, so those four calls would either fail to compile or bind to a different overload. If the registry stores keys by type, a `uint`-keyed entry would also never match an `int`-keyed lookup. Switching all four to `int` makes every registration match the rest. The enum values are presumably non-negative, so the numeric key does not change. I should still confirm that the apply side looks handlers up with `int`.

Beyond this file, the other partial files are doing the same trimming, and the new constructor wires up `globSetPropsOper`, `elementPropertyOper` and the pane before calling `registerUserSettingControlHandler`. Anything this file used from the dropped namespaces has to be available through the remaining imports or the other partials. The whole project build will show whether I cut too much.

For testing, the first check is that the project compiles with no ambiguity errors on `UserDefinePanelControl`. Beyond that, a test should register the handlers on a fresh `RefreshApplyHandler` and trigger an apply for each module type: single well, surface data, polygon, polyline, well mark folder, point cloud and coordinate. Each one should reach its matching Refresh handler. The four formerly `uint` types matter most, because a key mismatch there would silently drop property changes.